From the settings screen, Change Password and Change PIN do not start in the right state. They open, but the values the settings page sends for "where I came from" and "which case to show" are never picked up by the target view models. As a result those screens, and the OTP step after them, ignore the entry point. Both pages should open in their settings-specific mode so the password and PIN flows work from settings.

The two settings commands call ShowViewModel with anonymous objects keyed navigationFrom and frameToOpen, set to 2/3 for the password page and 2/4 for the PIN page. MvvmCross matches navigation parameters by name, so these keys only take effect if ChangePasswordViewModel and ChangePinViewModel read parameters of exactly those names. The related callers show what the names should be. The change-password flow forwards comingFrom and forgotPasswordCase to VerifyOtpViewModel, and the login-side callers are being switched to forgotPasswordCase. So these keys probably bind to nothing, and the receiving pages fall back to defaults.

The fix is to rename the keys to comingFrom and forgotPasswordCase, keeping the same numeric values, and to update the comments to match. Renaming the receiving properties instead would break the other callers that already use comingFrom and forgotPasswordCase. I still need to check that the Init or parameter types in those view models accept plain ints, since other callers cast their enums to int. A test should open each row from settings and assert that the right view appears. It should also check that the password and PIN changes actually save.